The decoration test's shadow check is loose. It confirms that the character's shadow drops during the run, but never that the caster responsible is a plain shadow caster and not a heat caster. It also checks that no caster is set only after the run has already started and run for a second. The test should pin both facts so a regression in either one fails clearly.

Right now the test taps StartBtn and waits 1 before it asserts that `cs.ShadowCasterPos` is `Vector3.zero`. During that second the runner may already have come near a caster, so the check can fail for the wrong reason. The check is really about the state before the run begins, so I'll assert it before the tap. The loop super-runs with "key 2" until the skybox switches back to `gen.Skyboxes[0]`. It records the lowest `_Shadow` value while a caster position is set. Afterwards the test checks `ShadowCasterR` and `HeatCasterPow` on the controller. Nothing ties any of that to the `ShadowCasterSc` in the scene that actually drove the shadow.

Inside the loop, the first time `ShadowCasterPos` becomes non-zero, I'll look up the `ShadowCasterSc` whose transform position equals it, using `FindObjectsOfType` and `System.Array.Find`. After the loop I'll assert `caster.castHeat` is false. I only capture it while `caster` is null, so the first one met is the one checked. If none is ever found, the assert throws on null. That is acceptable because the `shadow < 0.7f` check would fail in that case too. The match relies on Unity's `Vector3` equality, which is approximate only to about 1e-5, so a caster that has moved even slightly would not match. I'll also reword the loop comment: the skybox changes at the next zone's first tile, its SkyboxChanger, not at the end of the first zone.